The element tab's cost text for a row does not reliably reflect the elements that its own building needs. When a building such as the capstone module uses a different common element, the row should name those elements, so players see what an upgrade will actually consume.

The row descriptions are built in Elements_Handler and refreshed through RefreshElementValues. The trouble is probably that the text is composed from a fixed or shared element index rather than from the n_elementCommonIndex of the building data that the row belongs to. A row whose building points at a different common element would then still show the default element names, while the real cost uses other elements. I mean to read the index from each row's own building data, not hard-code it, so later buildings can be tuned in data alone. I still need to check how the rows map to building types.

The test needs to pin the visible outcome, not the internals. It starts a new game, sets MODULE_CAPSTONE's n_elementCommonIndex to 1 and calls RefreshElementValues. It then expects Canvas/tabE/arr_elemRows_0/txt_description to read "4 " plus arr_elemNameShort[1], then " + 2 " plus arr_elemNameShort[2]. That proves the common index and the element after it both follow the building data. It also pins the amounts and the format of the text.